On the catering screen, deleting a to-do item leaves the delivery-collection drop-down still showing its old choice, while the other fields are emptied. The next entry then looks as if it has a value it never had, and a later save may carry the stale choice over. After a delete, every drop-down on the to-do panel should be blank like the text boxes. The shared first-half to-do tests should check this for each screen.

The clearing routine in frmCatering resets the text boxes, unticks the check boxes and hides their date pickers. It never touches cboDelCol, so a selection survives a delete. I'll add a reset of its SelectedIndex to -1 next to the other resets. I prefer that to clearing the combo's Text, because SelectedIndex = -1 drops both the selection and the displayed text. Other to-do screens may have extra combo boxes the same way, and they probably need the same treatment. Those still need a look.

The round-trip test currently saves and reloads an item but never deletes it. I want it to fill every combo on pnlToDoItem except cboSupplier by choosing index 0, so a missed reset shows up as leftover text. The test should also check that the date picker is visible once the check box is ticked. After the reload assertions, it should answer "Yes" and click btnDelete. It then checks that the table is empty and that the CountdownCalendar row for the source has CCInclude set to "N". Finally it checks that the check box is unticked and that every ComboBox in the panel, cboSupplier included, has empty Text. The test assumes each such combo has at least one item. A screen with an empty list would fail at index 0, which is probably acceptable, since these lists are populated.